A scalable body that does not start at scale 1 ends a resize at the wrong size: it snaps to the raw target instead of the target times its starting size. Growing against a wall that has no rigidbody also fails. Resizing should end at the right size and push the body away from such walls.

In ScalableRigidBody the sizing loop sets localScale to Size * InitSize on each step. After the loop, though, it writes SizeDestination straight into localScale, so a body that starts at 0.5 grows toward the right size and then jumps to the bare target at the end. The fix is for the final assignment to use SizeDestination * InitSize as the loop does, not to change how InitSize is stored. While growing, the loop also calls ContactsRB[i].AddForce for every contact, and a static wall has a null rigidbody there. I guard that call against null and still add the push to ForceToApply, so the wall only pushes back. CollisionControl divides by Col.rigidbody.mass in the same way and needs the same kind of guard.

The test should pin both behaviours. It puts a 0.5-scale body next to a BoxCollider2D wall and drives growth with the A key. Then it asserts the scale ends at exactly 1 and the body has moved away from the wall.